When the killer bot picks an escape heading, it matches circle directions against the pursuer's raw jump vector and ignores where the bot actually stands. So it can flee along the pursuer's own line instead of away from it. The heading should follow the direction from the pursuer to the bot.

GetNewRunWay loops over the circle entries in _listCircle, from index 1 up to but not including angleNumber. For each one it takes Vector3.Angle against MainChar.character.vectorMoveJump and keeps the closest entry. It then picks a random index near that entry, with wrap math keeping it within 0..35. Because it compares only against the pursuer's jump vector, the bot's own position never enters the choice. The resulting heading points the way the pursuer is moving, not away from the pursuer relative to the bot. That is what makes the bot look like it runs into or alongside the chaser.

The method already computes pos0 before the loop. I read it as the direction from the pursuer's jump vector to this bot, but I should confirm that in the code. So the fix is just to compare each circle entry against pos0, with no new calculation. I'll update the summary comment to match. The random pick and the wrap math stay as they are.

Edge cases to check: pos0 could be a zero vector if the bot sits exactly on the pursuer, and Vector3.Angle behaves oddly there. Index 0 is outside the loop, so its handling before the loop needs a look. A test should place the pursuer on one side of the bot and check that the chosen heading lies roughly on the opposite side.